Three things go wrong when placing architectural models along walls. First, picking an insertion whose front point lies opposite the length should give a -90° turn. Today it only works for some directions of the length. Second, a window wall that meets a slanted side wall at a corner, with the window on both its lines, does not end up with exactly one window model. Third, mirroring a placed model across its wall's axis should turn it over while it keeps facing the same way. All three need to behave reliably and stay covered by tests.

In `BuscarInsercao`, one branch sets `anguloDireita` to -π/2 when `pontoInicial.GetAngle(PontoFrente)` equals π plus `pontoInicial.GetAngle(PontodireitaAgora)`. `GetAngle` returns an angle in [0, 2π). Whenever the length's angle is π or more, that sum is 2π or more and can never equal the front's angle. So a front picked opposite the length is only recognised when the length points right or up. When it points left or down, the branch is missed. The fix I want is to wrap the sum with `% 6.2831853071795862` so both sides fall in the same range. A tolerance-based comparison would be more robust, but the surrounding code compares angles exactly. I keep that style, and I know exactness can still bite for non-axis-aligned picks.

The corner case is less direct. As I understand it, `Converter3dArquitetura` looks for the partner wall line near the window through `BuscarObjetosPonto`. That lookup probably matches on bounding boxes. A slanted wall from (0,0) to (-5,10) has a large box that can cover the pick point without the line being near it. The conversion then pairs the window with the wrong line, so the window wall does not end up with exactly one model. The lookup needs to check that the figure itself comes within the search window: the line or arc, a circle's outline rather than its interior, and a 3D face's edges. That change lives in the shared helper and gets its own tests there.

For mirroring, the model must be flipped across the wall's axis. Its X scale should be negated and its rotation left at zero, rather than turned round by half a turn. The insertion point and the wall's start point should stay as the existing test already pins them.

For the tests, I loop over the four axis-aligned directions for the length. For each one I enqueue the origin, the direction, and its negation, then assert that the returned string ends with "|" followed by -π/2. That covers the two directions that currently fail. A new fact builds both lines of a window wall plus a slanted side wall meeting at the origin, converts both lines, and asserts a single `vdInsert`. The mirror test records `Xscale` beforehand and asserts it comes back negated. It checks the rotation through its sine and cosine rather than the raw value, so any full-turn equivalent still passes.